The LOGIN form's constructor and its session-loading routine are cluttered with inline comments that mostly narrate what the next statement does. Examples are copying each connection string, keeping the last installed voice, clearing the combo selection, and showing SQL errors in a message box. They add noise without explaining anything a reader can't see directly, and they risk drifting out of date as the code changes. I'd like these comments cleaned out so the form reads plainly. Runtime behaviour of the login screen must stay exactly as it is.

Right now the LOGIN constructor calls CreateConnection on each access class and builds con, mscon and the other SqlConnection objects from their connection strings. It then loops over speaker.GetInstalledVoices(), assigning voicename each time, so the last voice wins. The session-loading method fills TELRONO_SESSION and binds cmbSession only when rows exist, then sets SelectedIndex to -1. It then queries for Status='True' and sets cmbSession.Text from the first row. Next it reads the first TELRONO_DRIVE row into shwrpt and the related option. SqlException is caught and shown with MessageBox.Show. Every one of these steps carries a comment that largely paraphrases the code.

The trouble is that the comments duplicate the statements beside them. A few describe edge behaviour, such as only the first active session being preselected, the fallback to "N" with no drive row, and the combo keeping design-time contents when empty. That behaviour is already readable from the Rows[0] indexing and the Count > 0 guards. Keeping the comments means maintaining two descriptions of the same logic.

I'm removing only the comment lines and leaving every statement, condition and catch block untouched. I considered rewriting the few behaviour-describing comments more tersely. But the request is a plain cleanup, and changing any logic here would exceed it. The odd behaviours the comments mention stay exactly as they are: last-voice selection, first-row-only reads, and errors only surfacing in a message box. Changing any of them is a separate decision.

No other files need touching. I'll confirm that what remains is only deletions of lines starting with //, so that no statement, brace or catch is disturbed. There is no logic to test. A build is the check: the project should compile the same, and the login form should behave identically. Sessions should still populate and preselect, and the display options should still load.